When no output port is selected, the NB-IoT port setup can fail instead of sending the output side as OFF. A null selection is only treated as OFF in some cellular applets. All of them should send OFF for a null or empty selection, and otherwise send the list without its leading comma.

Today the NB-IoT branch reads the selection through Get_OutputPort. It compares the string only against "". An empty string becomes "PORT <input>,OFF". Anything else goes through Substring(1), which drops the leading comma stored on load. A null result fails that equality check, so Substring is called on null and throws instead of sending OFF. The EVDO applet has the same `== ""` check. The C2k and CatM applets already use string.IsNullOrEmpty, so their behaviour is already right, only written more verbosely.

I want one rule in every applet: null or empty maps to "OFF", otherwise Substring(1). Then each applet builds and writes a single command. I fold the decision into one conditional on the port string rather than keeping two near-identical Write calls. How the result is combined stays as each applet has it: `&=` into retStat for NB-IoT, plain assignment elsewhere. Tests should check that null and "" both produce ",OFF", and that a comma-prefixed list is sent with only its first character removed.